Several local variables in this view have names that say nothing or are wrong. Two places in the peep-satisfaction refresh and one in UpdateParkValueText store float values in variables called intValue. ComputeRedBadge counts cards in a variable called n. Anyone reading the code is led to think these values are integers, or has to work out what a value is for. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same. This is part of a wider pass to replace generic or misleading local names across the views and managers.

Right now the satisfaction refresh reads SimulationManager.Instance.GetPeepsSatisfactionOnEnterPark() into a float named intValue. It compares that float with the cached peepSatisfaction, and when they differ it updates the cache, the percentage text and the emoticon index. This happens in two places. UpdateParkValueText does the same with SimulationManager.Instance.ParkValue and parkValue. The name intValue is simply wrong: the type is float, and the comparison is an exact float inequality. Someone reading intValue might "fix" it into an int cast or move the comparison into integer space, and that would change how often the text is rewritten. In ComputeRedBadge, n holds CardDatabase.AllCardDatabase.Count and serves as the loop bound.

I will rename these to currentSatisfaction, currentParkValue and cardCount. The "current" prefix sets the freshly read value apart from the cached field it is compared against, and that comparison is the whole point of the block. I keep the float type and the exact != comparison as they are, because this is a pure rename. I also considered folding the duplicated satisfaction block into a helper. I decided against it, because doing that would mix a refactor of structure into a naming pass. The loop in ComputeRedBadge stays the same too: it still uses i < cardCount with the count cached before the loop, not re-read on each iteration.

There are no edge cases in behaviour, since only local identifiers change. The things to check are that each new name does not shadow a field and that every use inside each scope is updated, which the compiler will confirm. The other views and managers in this pass follow the same approach, renaming single-letter or type-based locals, though one view also drops a cast on Instantiate. No new test is needed. The existing behaviour is that the satisfaction and park value texts update only when the value changes, and the red badge total comes from iterating all cards, and all of that should keep working unchanged.